When offline stories are exported, each phase is assigned to a story part by the order its folder happens to be listed in, not by the phase's own order. Phases can land in the wrong part. Each phase's content should go to the part that matches its order, regardless of how the directory listing is sorted.

Right now the loop over the directories returned by GetDirectories for "phase*" uses the loop index i to pick storyPartsNames[i]. The comment above the loop even admits that the folder listing order is what gets matched, not phase.order. The filesystem doesn't promise any ordering. Even with a sorted listing, a name-based sort would put something like "phase10" before "phase2". So parts can get mismatched content. The phase JSON is already read inside the loop, just after the part directory is created. I'll move the ReadJson/FromJson step ahead of it and index storyPartsNames by phase.order. That beats sorting the directory names, because the phase data is the real source of truth.

Edge cases: phase.order has to be a valid index into storyPartsNames. If orders are 1-based, or if there are gaps, this throws. I still need to check how order is numbered. Two phases with the same order would also write into the same folder. A test should shuffle the folder names relative to their orders and check that each part gets the right image.